The hero-drawing code is harder to read than it needs to be. The core body-drawing routine has the unclear name DrawHeroB. It is called from the strip, the house interior, the wake-up greeting, the rest activities and the social acts. The main hero draw path also keeps a pointless copy of the look variable, and a few places hold a value in a local only to use it once. We want a pure readability cleanup with clear names and no redundant temporaries. Nothing may change in how heroes are drawn, animated or positioned.

In the main hero draw, `look` gets copied into `look2` right after the work-pose block. I don't see it reassigned, and every later use reads `look2`. Those uses are the greeting, rest and body calls and the hat-rise computation for the label row. The copy adds nothing but a second name to track, so I'll use `look` directly. Before that, I need to confirm nothing between the copy and the uses reassigns `look`. The null check on `look` for `HatRisePx` stays exactly as it is.

The body routine is called `DrawHeroB`, which says nothing. Since it draws the hero's body and returns its rect, `DrawHeroBody` fits. I considered adding an alias or overload, but that would only keep the bad name alive. The method is private and all its callers live in the same partial class, so a straight rename is simplest. The parameter list stays the same, including the optional `work` and `pose` defaults, so every call site keeps its arguments. The callers are the house interior, the wake-up greeting stages, the rest activities (stump, flask, clouds, paint, lute and the rest) and the social acts (five, hug, sit and probably more). Every one has to be updated, or the build breaks, and the compiler will flag any I miss.

While I'm in those spots, I'll fold two single-use temporaries. The paint rest case stores its rect in `rPaint` only to return it, so it can return the call directly. The social code caches `PxPerUnit` in `px0` for one use in the heart midpoint, so I'll inline that too. This assumes `PxPerUnit` has no side effects, which I should check. There is no behaviour to test beyond a successful build and an unchanged look on screen. Ideally a visual check of walking, greeting, rest and a hug shows identical output.